The per-warehouse stock columns in this stats search grid are filled wrongly. Rows get no values or values from the wrong items, and a row can fail when an item has no stock in one of the warehouses. Each result row should show its own total quantity per warehouse.

Right now the loop reads the key from row(ArtIdix) and then filters sr on w.idMag = keyIdArt. That compares a warehouse id against an article id, so r3 is almost always empty or picks up unrelated records. When it does match, r3.First(x.idMag = mag) throws if the item has nothing in one of the _entrepots warehouses. It also keeps only the first record when several exist for the same warehouse.

I will match on the record's own id, w.id, against the row's key column. I take that column from traceStep, whose name is unclear. It should hold the same kind of id as sr's ids, presumably the article or model column, the same way the stock-result code now keys on nbrSemStock. I also need to check how traceStep is set. For each warehouse I will sum the quantities of all matching records with Where and Sum, not First. That way a missing warehouse gives 0 and duplicate records add up instead of throwing or being dropped.

Rows with no match at all still skip the If r3.Count block and keep whatever the cells held before. The columns from 27 still depend on _entrepots.Keys having the same order as the grid.

A test should cover three cases: a row with two records in one warehouse, a warehouse with no record (it should show 0), and both the per-article and per-model groupings.